The show-and-collect animation in CurrencyEarnCollectUI keeps its shared start delay in a local called `num`. The name says nothing, even though the comment above it calls it the shared start delay and every tween in the intro is timed off it. Anyone retuning the wobble or the pop-in has to work out what `num` is before changing it. The variable should have a descriptive name so the timing reads clearly. The animation's behaviour must stay exactly the same.

In this method, a float local set to 0.3f is the base delay for the whole intro. The LeanSize grow to 80×80 waits on it, and so does the upward LeanMoveLocalY. The three LeanRotateAroundLocal wobbles use it at offsets of zero, 0.15, and 0.3 plus 0.15. The comment already calls it the shared start delay and reasons about 0.3, 0.45 and 0.75 seconds. The identifier `num` gives none of that away, so the only fix needed is a name that says what the value is.

I'm renaming it to `startDelay` because that matches the comment's wording. I could promote it to a serialized field next to m_showDuration and m_moveDuration so designers can tune it. That would change the inspector surface and is more than this needs, so I'm keeping it a local with the same value. The offset sums stay written out as they are, startDelay + 0.3f + 0.15f included, because the terms after startDelay are the earlier rotations' durations. The 0.5f delays inside the completion callbacks aren't relative to this variable, so they stay as they are.

There are no edge cases beyond making sure every use is renamed: the LeanSize delay, the three rotation delays and the move delay. A missed one would fail to compile rather than misbehave, so the compiler checks completeness. Nothing outside this method refers to a local. If the animation is tested at all, the check should be that the timings still come out at 0.3, 0.45 and 0.75 seconds, the icon ends upright after the 25, −40 and 15 degree rotations, and the grow and rise still start after 0.3 seconds.